When a flying unit works out whether a non-pierce shot reaches its target, our own buildings still count as blockers. This wrongly cuts back the volley for flyers, which shoot over ground structures. Flyers should not be blocked by friendly buildings, and ground units should keep their current behaviour.

In this part of GroundMap, a non-Pierce weapon first checks every one of our structures. It runs WeaponGeometry.Test against each structure's Rect, and if any hit distance t is less than the target distance d, the shot counts as blocked. After that, the enemy-side ShotModel.Blocked check is ORed in, but only when !flyers. So flyers skip the enemy-wall test, yet our own buildings still block them. That is inconsistent, and it cuts a flyer's volley down to a quarter of its pellets for no reason. The smallest fix is to guard the ours.Any check with !flyers as well. That makes both blocking sources follow the same rule, and I avoid reshaping the whole block under one if. Pierce weapons are untouched, and so is the reduced-volley logic that follows.

A test should show that a flyer's shot past a friendly building is not reduced, while a ground unit is. It is also worth checking that WeaponGeometry.Test handles omni geometry: it should return the distance for a rect on any side within range and null beyond it. The blocking check depends on that.